Some local variable names in the schema loading and description-formatting code are misleading, which makes the file harder to read. The loop that builds the namespace dependency map calls each visited schema path "childSchema" even though it covers every visited schema. The include handling names its XmlSchemaInclude "imp", which reads like an import. The line-indent calculation in description formatting calls the extra indentation a "phase". I want these names to say what the values actually are, with behaviour left exactly as it is, so future maintenance is less error-prone.

Right now the loop over mVisitedSchema.Keys binds each key to a variable called childSchema. It looks up the XmlSchema for that key, builds a SchemaNamespace from its TargetNamespace (an empty string when there is none), resolves the prefix with FindPrefix, and adds the entry to mDependencies under the same key. Those keys are visited schema locations, and they include the root schema as well as its children. "childSchema" therefore misnames them. I am renaming the variable to visitedPath, which matches both the dictionary it comes from and the fact that it is a path.

In the include handling, the code casts include to XmlSchemaInclude and stores the result in imp. Just above it, real imports are handled with a variable named import, so imp invites someone to mix the two branches up. Renaming it to schemaInclude keeps the three branches (import, include, redefine) clearly apart. The logic stays exactly the same: the location is normalized, schemaLocation is cleared if it was already visited, and otherwise LoadSchemas runs with the include flag set to true.

In the description formatter, the value segment.Length minus trimmed.Length minus indent is the number of leading spaces a line has beyond the first line's indentation. Calling it phase says nothing about that. extraIndent does, and I am updating the comment to match. The check that only a positive value appends spaces stays as it is, so lines indented less than the first line still get no leading spaces.

These are all local variables, so no other code depends on the names. A full rebuild should be enough to confirm that. I am not changing behaviour, so existing tests should pass unchanged. If coverage is thin here, the tests worth having are these: a dependency map that includes a schema without a target namespace, mapped to an empty namespace string; an include that was already visited being skipped; and a multi-line description where deeper-indented lines keep their relative spaces while shallower lines get none.